The menu client library now lives under the Bellissimo name, but the nomenclature service still refers to the old Ixtano client. The plug-in should use the Bellissimo menu client, keep loading and refreshing its product cache, and keep serving product lookups to the order converter.

The nomenclature service imports the models and interfaces from the Clients.Ixtano namespaces. The timer subscription logs the last update time and, when _lastUpdateNomenclature.AddHours(12) is earlier than now, starts UpdateNomenclature and discards its result with "_ =". Because the client namespaces are moving to Clients.Bellissimo, I switch both imports so ProductDto and the client interfaces come from there. Nothing else in the update logic changes. The interface now declares UpdateNomenclature as returning bool, meaning "starts loading". That makes the discard pointless, so the timer simply calls the method and ignores what it returns.

The rename reaches further. OrderConverter needs IBellissimoConfig in place of IIxtanoConfig and BellissimoAcceptFiscalDayHelper for the fiscal-day check. The cheque processor reads TerminalId from IBellissimoConfig, and the config file becomes bellissimo_config.xml. I still need to check that no other Ixtano references are left. A test should start the front with the plug-in and confirm GetProduct for a known product becomes non-null once the first load finishes.